The SRS calendar of a learning book, opened from the learning item page with the 📆 button, has no end-to-end test. Nothing checks that a card graded in a review run appears on today's cell and on the day it falls due, with counts split by prompt element (target, native, audio). Nothing checks that the month, year and "today" buttons move the view correctly either. I want a test that drives the real UI through one graded card and then through the calendar, so that regressions in the counts or the paging get caught.

The existing tests in LearningJob2Tests already run a learner through the flashcard quiz from LearningItemPage, grade cards and read SrsStates back from LocalDbContext. The calendar page has no coverage at all. I can reuse that quiz flow to create exactly one graded card and then look at the calendar. I'll lower MaxNewCardsPerRound to 1 through ISrsSettingLocalService so the run shows "Card 1 / 1". BookWithItemsAsync gives three items, which is too few to trigger the vocabulary quiz, so the run ends at "All done 🎉". The grade button sits at a fixed offset from the "コピー" button, the same trick the earlier test uses. Offset +3 should give Good.

After the run, the user should have a single SrsState. I read it back instead of guessing its PromptMask and DueAt, because the scheduler picks those. The expected cell text follows from it. A leading "(1)" gives the total, and a second "(1)" line carries one flag per element: 1 where PromptMask equals Target, Native or Audio, else 0. A card reviewed today should produce exactly that on today's cell.

Finding a cell in the dump is the fragile part. Day numbers also show up in the header and in spill-over days from the previous month, so I search for the first line that is exactly "1" and then the day number after it. I collect lines until one ends with a period, which I take as the start of the next cell. I think this holds for the page layout, but I should check it against a real dump. The due day gets its own assertion only when DueAt falls in the current month. Otherwise the cell isn't on screen, and paging to it would make the test depend on FSRS intervals. One other point: the page type name is spelled "SrsCalendardPage". The reason for that spelling is unclear, but the test has to match whatever the page reports.

For paging, "→" should advance one month. I assert on the year-month caption, formatted like the page does ("yyyy MMMM"). "⮕" should jump a year. Nothing can be due that far out, so the page must not contain "(1)". "T" should bring the view back to today, with the counts visible again. I use UtcNow for today. If the page uses local time, runs near midnight could disagree, so I should check what the calendar uses. The existing helpers Page and Within wait for the expected content, which covers the async loading of the calendar data.

No production code needs to change for this. The test should pin down the counts on today's cell, the counts on the due day when it is visible, an empty month a year ahead, and that the month, year and today buttons each land on the right caption.